The attack-side hooks in the Dralemex dice ability test their conditions through redundant temporary boolean copies, which makes them harder to read and maintain. They should test the conditions directly, with the same behaviour: Slash immunity is applied and later restored exactly as before.

Right now BeforeGiveDamage stores `target != null` in one boolean, copies it into a second one, and then branches on that copy. OnSucceedAttack does the same thing with `unitModel != null && unitModel == target`. The copies add nothing. They only hide the actual condition behind names like flag and flag2. I'm putting each expression straight into the `if`. It's the same check evaluated once, so the behaviour doesn't change. BeforeGiveDamage still records the target in unitModel and sets its Slash resist to Immune. OnSucceedAttack still calls SetOriginalResists only when the stored unit is non-null and is the attacked target.

I'm not changing the logic here, which includes the fact that resists are restored only on a successful attack. Other hooks in this file or project probably use the same flag pattern and could use the same cleanup, so that's worth a look. A test only needs to confirm that immunity is applied before damage and restored after a successful hit on that same target.